The Google, SugarSync and Box engine test classes each carry their own copy of the same plumbing: resetting the account's server folder, making a local path, writing and reading server files, and running a full sync or an apply. PathEngineTests has a near-identical fourth copy. These copies should come from one shared base so that fixes and behaviour stay the same for every engine.

Right now GoogleEngineTests keeps a static ServerFolder read from the GoogleDocsRoot setting. Its constructor deletes that folder outright and recreates it, then makes localPath through EngineRun.NewLocalPath. It also has its own OnServer, ServerText, FullSync and Apply, which call EngineRun.Sync on the engine and assert that nothing comes back. SugarSync and Box have the same copy. PathEngineTests differs a little. It empties the folder instead of deleting it, and it joins paths by plain concatenation because its names start with "/", whereas the others use Path.Combine.

I want one abstract ServerFolderTests to hold the folder, localPath and these four helpers. A subclass only tells the base which engine to sync, through an abstract SyncedEngine property. I'm not passing the engine into the base constructor because Google builds its engine from localPath, and localPath only exists once the base constructor has run. The base takes PathEngineTests' approach of emptying the folder, which keeps the root directory in place. It also trims a leading "/" before Path.Combine, so both "/dir/name" and "dir/name" work; otherwise Path.Combine would treat "/dir" as a rooted path and drop the folder. The Google tests should keep passing as they are, and the path-style tests should still resolve their leading-slash names inside ServerFolder.